Every test class that checks for logged game errors carries its own copy of the stderr capture and the NoErrors check. Some never restore Console.Error afterwards. Error capture should be shared by all tests, with the original stream always restored afterwards, so checks stay consistent and tests do not leak into each other.

Today ServiceJobsTests derives from TestBase and implements IDisposable itself. Its Dispose clears the WWW_REWRITE environment variable and closes the local server. Now TestBase is taking over the error capture. It redirects Console.Error in its constructor, restores it in a virtual Dispose, and offers NoErrors. Because of that, TestBase becomes IDisposable. If ServiceJobsTests keeps its own non-override Dispose, it hides the base one. Whether xUnit then calls the base Dispose is unclear, so stderr could stay redirected to a dead writer after this class runs.

So I'll drop IDisposable from the class declaration and turn Dispose into an override. It calls base.Dispose() first, then does its own cleanup. The environment variable is still reset and the server is still closed when it exists. The other test classes drop their copies in the same way. A test should confirm that Console.Error is the original writer after a ServiceJobsTests case ends, and that the server is still closed.